Records that sit partly or wholly above (or left of) the visible area count as "in view", so bringing them into view does nothing. Also, the selection routine that calls SelectNewSelection reports the opposite of what happened. Both should behave correctly.

In the scroll-into-view path, the code computes relativeLocation of the record presenter against the scroll content presenter. It treats the record as already visible when its far edge (Y plus ActualHeight, or X plus ActualWidth when fl.IsHorizontal) is within the presenter's size. A record scrolled off the top or left has a negative coordinate, so it passes that check, and scrollIntoView is wrongly set to false. I add a lower-bound check that relativeLocation.Y (or X) is at least 0. The record then counts as in view only when both edges fit. Zero stays in view, so a record flush with the top edge does not trigger a needless scroll.

Separately, notSame is the negation of SelectNewSelection's result. The method returns false when notSame is false, which is exactly backwards. Returning false when notSame is true fixes it. Tests should cover a record partly above the viewport being scrolled to, and this selection method returning true when SelectNewSelection succeeds. Callers that depend on the current inverted value probably need a look.